Recurring media plans are evaluated backwards for daily and weekly intervals. The elapsed time since the plan's start comes out negative for any date after the start. As a result, a repetition limit set in the plan's interval definition is not honoured, and schedules misbehave. Daily and weekly plans should count occurrences forward from their start date.

For the Day and Week types, the code computes the distance between the plan and the checked date as plan.StartDate.Value minus date. For every date after the start that value is negative. The `rem == 0` test still fires on the right days, because a C# remainder of a negative multiple is zero and integer casts truncate toward zero. The count is the problem: it comes out negative. The interval definition says that ExtraInfo holds how many times the plan repeats. So wherever count is checked against that limit, probably inside the `rem == 0` branches, a negative count always looks within the limit, and a limited plan never stops. Dates before the start also give a positive count, so they look like valid occurrences.

The fix is to flip the operands to date minus plan.StartDate.Value in the daily branch and in both weekly expressions. I won't take the absolute value, because that would keep treating dates before the start as valid occurrences. The Month branch, and any check that the date is not before StartDate, still need a look. Tests should pin down three cases: a daily plan every 2 days with a limit stops after the limit, a weekly plan matches its interval weeks after the start, and dates before the start do not count as valid occurrences.